When switching programmers with the copy-and-shift selection mode, the selection stored for the programmer being left ends up shifted to base coordinates too. Returning to that programmer should restore its selection exactly as it was, unaffected by the shift applied to the new one.

In the CopyAndShiftSelection branch, selectionData is set to saveData, which is the same object just stored for the previous programmer. Calling ShiftSelectionToBaseCoordinates on selectionData.SelectedFixtures therefore also changes the stored entry. The fix cannot simply be a second SaveSelectionData call for the shifted copy. As I read it, saved data shares its pairs with the live selection, and the live selection is what takes the shift. So I take a fresh selectionData to shift. Then I give saveData its own PanelHandleSelection<FixtureHandle> built on this.Handles, with SelectionState.None, and copied via Set from selectionData.SelectedFixtures before the shift runs. This makes the stored entry hold independent copies.

The other controller has the same branch using currentSelection. It needs the same treatment, and its comment before the switch should say that only the copy-existing and merge modes still reuse the object. A test should switch programmers in copy-and-shift mode, switch back, and check that the earlier programmer's fixture coordinates are unchanged while the new selection is shifted.